A type alias like "Name = Type;" only accepts a bare identifier on the right-hand side today. Aliases to anything more involved than a single name, such as a qualified or composite type, cannot be parsed. The right-hand side should accept a full type reference, so aliases can name any type the language can express.

Right now TypeAliasDeclaration.DoParse builds an Identifier from the scanner and stores it as the alias target. After that it checks whether the next token is a Semicolon and consumes it if so. A missing semicolon is reported, but the alias is kept. Because the target is an Identifier, anything past one name probably stops the parse early or produces errors. I want the target parsed the way other type positions are, so I'll use IReturnReference, which looks like the existing type-reference node. Writing a second type grammar inside the alias would just duplicate it. The semicolon handling stays as it is.

The field and the public Expression property both change type. Every caller that treats Expression as an Identifier, whether for binding, resolution or printing, still needs a look and probably needs adjusting. Tests should cover a plain name alias, which must still work, and a more complex type reference on the right-hand side. They should also cover the missing-semicolon case, which should still yield an alias plus an error.